The StreamStore constructor flag `protect` is misleading. It does not encrypt anything. It only stops Save from writing the stream document. Readers easily confuse it with the DPAPI `Protect` helper on the same class. The flag's name should say that it makes the store read-only.

Today StreamStore takes a `bool protect`, and Save simply returns when it is set. The doc comment already says that with it set the document is only read, never written. Yet the same class has static `Protect`/`Unprotect` methods that do real DPAPI encryption of keys and tokens. So `protect: true` reads as though it encrypts, when it means "don't write." TwitchEnhancedClient already opens its FolderDocs with `readOnly: true` and then passes `protect: true` to the store, which shows the intent. Renaming the parameter to `readOnly` matches FolderDocs and removes the clash, and I keep it a plain constructor bool.

Behaviour stays the same. Save still skips writing when the flag is true, and Load is untouched. The call sites need updating: both Load paths in TwitchEnhancedClient, the AppStreamTests round-trip test, and the summary comment. The test should still pin three things: a read-only store's Save doesn't overwrite the saved profile, a writable store round-trips Server, TwitchLogin and TwitchEnhanced, and a broken document falls back to the default Server. Other callers using the named argument probably exist and need a search.